The message type reported for logged Modbus RTU frames is being renamed from Tx to Write. The socket-side code that raises the sent and received events still refers to the old Tx name, so it no longer matches the event arguments. These calls, and the comment describing them, should use the new name so the project builds and reads consistently.

Right now ModbusMessageSent and ModbusMessageReceived each build a ModbusRtuMessageEventArgs with the socket device ID from GetSocketDeviceID, the current UTC time, MessageTypes.Tx, the buffer and the count. They then raise OnModbusMessageSent or OnModbusMessageReceived. The member is probably being renamed to Write in the event-args type. Once that happens, both references here stop compiling. The comment above the received call names the type too, so it goes stale along with them.

This is a pure rename. Both calls swap Tx for Write and the comment is updated to match. The device ID, timestamp, buffer and count stay exactly as they are, and no event gets new behaviour. I still need to search the rest of the project for remaining uses of MessageTypes.Tx, such as handlers that switch on the type or log it by name, and for any place that writes the member out as text, because the stored or displayed label would change. A test should check that a sent frame raises OnModbusMessageSent with MessageTypes.Write and the same bytes and count that were passed in.